The ZapOperation values used with EditData have several spellings for the same operation. In this view model a removal is written ZAP_EDIT_xPATHOP_REMOVE and an add is ZAP_EDIT_xPATHOP_ADD. Other view models write removals as DELETE, delete or REMOVE, and adds as ADD or add. Replace, append, create and set also use all-caps names. This makes the code hard to read and to search, and it is easy to pick the wrong name. I want each operation to have one name in normal C# casing, used the same way everywhere, and no change to what any edit does.

Right now this view model passes ZapOperation.ZAP_EDIT_xPATHOP_REMOVE to EditData for every removal. That covers the PIN code delete, the LET removals, profile Ethernet ports and power sources, directory and endpoint entries, and the old hostname during an IP change. It passes ZAP_EDIT_xPATHOP_ADD for adds: the new hostname entry, comment data written to /comments, and the rule appended through _zap.EditData to config/event_rules. The other view models use different names for what look like the same operations. They write DELETE, delete or REMOVE for removals, ADD or add for adds, and REPLACE, APPEND, CREATE and SET for the rest. The enum has probably collected aliases over time, and every caller uses whichever one its author found first.

The fix is one PascalCase member per operation: Delete, Add, Replace, Append, Create, Set. Every call site moves to those names. The enum could instead keep the old spellings as members marked Obsolete, or leave them and add new ones next to them. But several names for one operation is the thing being removed. Taking the old members out makes the compiler report every call I miss, and those calls sit in files beyond this one. EDIT keeps its name in the calls I am touching, so I leave it alone and do not widen the rename.

The main risk is meaning, not spelling. I am mapping ZAP_EDIT_xPATHOP_REMOVE, DELETE, delete and REMOVE all to Delete, and ZAP_EDIT_xPATHOP_ADD, ADD and add all to Add. That is only correct if those aliases already lead EditData to the same underlying operation. I still need to check the enum's numeric values and how EditData turns them into the request it sends. If two of the "delete" spellings had different values, merging them would quietly change behaviour. In that case they need separate names instead.

Several callers depend on EditData's bool result, and that has to stay exactly as it is. In the hostname change, the new hostname is added only when the remove of the old one returns true. In the directory delete, audioSourceList and deviceEndpointList are cleared only after a successful remove. The endpoint delete ignores the result of the directory remove, and only the endpoint remove decides whether allEndpointsList is cleared. The LET removal and the directory remove pass false, false as the extra arguments, and that must not change either. The rename changes none of these control paths, because only the enum member name changes in each call.

Beyond this file, every other use of the old spellings has to move as well. That includes the ternaries that pick between EDIT and Delete or between Add and Delete, the GPIO and paste code using Replace, Delete and Append, the line deletes keyed by device model, and the Create and Set calls for comments, SIP trunks and keys. Anything outside the view models that names these members also needs checking. That could be serialization, logging of the operation name, or string parsing of the enum. Renaming changes ToString output, and any code that relies on the old text would break.

A test should pin down the mapping itself. Each new member must produce the same operation code on the wire that the old spelling it replaces did. For Delete, that means checking it against each of the old delete spellings. Tests at the behaviour level should cover the hostname change, which still removes first and adds only if the remove succeeds. They should also cover the directory delete, which clears the cached lists only when the remove returns true.